The firmware-programming build step in the Selsania device programmer waits for asynchronous toolkit callbacks through its own small private helper. The crypto service has a near-copy of the same helper. Each of these blocks on an event with no limit and handles results and errors in its own way. I want the programmer to wait the same way the rest of the codebase does, through the shared waiting support in Common, so these blocking waits behave consistently. A bootloader that refuses the firmware must still be reported as a BuildStepException that carries the underlying cause.

Right now the build step has a private `Await<T>`. It runs an operation, hands it a callback that stores the result and sets a `ManualResetEventSlim`, and then calls `done.Wait()` with no timeout. I use it twice. The first use is for `BootModeReset`, where the result is the `BootModeResetContext` and I inspect `reset.Ex` afterwards. The second is for the burn itself. There the "result" is an `Exception`: `Burn`'s completion passes `null`, and the `RunCommandList` failure callback passes `ex ?? new CommandBatchException(failedCommand)`. I then check that value for null. The crypto service carries its own `Wait<T>` doing much the same thing. So there are two hand-rolled blocking waits, and neither has any bound or cancellation of its own.

I'll replace both uses with `WaitTo.Get`. It hands the operation a token and a closure, and the callbacks complete it through `WaitTo.GetCleanup(value, error, token, closure, null)`. That is the same pattern the crypto service is moving to. It probably also brings whatever timeout and cleanup behaviour `WaitTo` applies centrally, but I still need to check exactly what it does.

For the reset, nothing changes in meaning. I pass the context through as the value with a null error and keep checking `reset.Ex` myself. For the burn, I stop smuggling the exception through as a return value. I hand it to `GetCleanup` as the error and let `WaitTo.Get` throw. A `catch (Exception refused)` then wraps it in the same "The bootloader did not take the firmware" `BuildStepException`. Setting `proto.ModeHint = 3` stays inside the operation, so it still happens right before the command list runs. One effect of the broad catch: anything `WaitTo.Get` itself throws, such as a timeout if it has one, is also reported as a refused firmware. I accept that for this step. I also need to confirm that `WaitTo.Get` rethrows the supplied exception and does not wrap it.

Once the callers are gone, the private `Await<T>` can be deleted. The file needs `using Common`.

Tests should cover three burn outcomes. A successful burn should go on to the reboot and readiness checks. A failure callback with an exception should give a `BuildStepException` whose inner exception is that exception. A failure with a null exception should give one whose inner exception is a `CommandBatchException`. The reset path should still throw when `reset.Ex` is set.